The confirmation for turning on CmykAdjustmentSpotColor should act on the answer again. The question dialog now answers Yes or No, but the handler still waits for OK or Cancel. Yes should enable the setting and save, and No should decline without saving.

Right now the callback handles AsyncMessageResult.OK and AsyncMessageResult.Cancel. On OK it sets "CmykAdjustmentSpotColor" to true on _parentModel, calls SaveSetting and invokes completed(true). On Cancel it invokes completed(false). The question dialog probably reports Yes or No now, so neither branch matches and completed is never invoked. I am also moving every other ShowMessageQuestion caller I know of from OK/Cancel to Yes/No, so this handler should follow the same mapping.

I could accept both OK and Yes, but that keeps a result the dialog probably no longer returns, and it drifts from the other callers. So Yes takes the old OK path and No takes the old Cancel path. The comment also needs to say Yes and No. Any other result still invokes nothing, as it does today. A test should check two things. Yes sets the flag, saves and completes with true. No completes with false and leaves _modifiedDict as it was.